The area list screen is missing its last area. The first scroll slot always holds the title panel, so with as many slots as entries in PN_P_AreaData.hash, the final area has no slot and no matching background page, and players can never scroll to it. The unlock-area animation has a second problem. When it exits early, either because the new area is the first one or because it was already unlocked, scrolling stays disabled and the list is frozen. Every area should be reachable, and scrolling should always work again once the animation returns.

Right now tMaxAreaNo is set to PN_P_AreaData.hash.Count, and that one value is used both for the background-page loop and for the item count passed to tScrollList.Init. The builder callback puts the title panel in item 0 and area panels in the rest, so the list holds only tMaxAreaNo − 1 areas and the last one is cut off. The background pages are tied to the same count, so they are one short too. I'll keep tMaxAreaNo meaning "number of areas" and pass tMaxAreaNo + 1 to both the loop and Init. I prefer that to redefining the variable, which is also used as the fetch limit for main areas, because bumping the variable could change that meaning elsewhere. The board width, tPosX − 30, still spans first page to last and grows by 30 on its own. The comments about "5 areas gives 120" should say pages, and the header comment should mention the extra title slot. I should check that the builder callback indexes area data as item − 1, so the new last item maps to the last area and doesn't overrun.

In IE_PlayUnlockAreaAnim, scrollingEnabled is set to false at the start. The two early yield breaks, for tNewId == 1 and for tNewId <= tLastUnlockId, return before the step that turns scrolling back on, so the list stays locked. The smallest fix is to re-enable scrolling just before each early break. A try/finally would also work, but a yield inside an iterator with finally has its own cleanup timing if the coroutine is stopped, and two explicit lines match the existing style. The comment should say that every exit path restores scrolling.

Tests should cover these cases. With N areas, the list should have N + 1 items and N + 1 background pages, and the last area should be reachable by scrolling. Running the animation with tNewId == 1 should leave scrollingEnabled true. So should running it with an id that is already unlocked. The full unlock path should still end with scrolling enabled.